The lookup that maps tree-layout setting keys to their on-screen labels ("Tree layout", "Page right margin" and so on) is tied at compile time to the members of TreeLayoutSettings. As that settings class is reshaped, this UI file should not depend on those members existing. The same keys must still produce the same labels, and unknown keys should still show as-is.

Today the method switches on the incoming setting string. Each case is written as nameof(TreeLayoutSettings.RiserIqHome), nameof(TreeLayoutSettings.RightMargin) and so on, and the default returns the key unchanged. Because nameof needs a real member, the label table only compiles while every one of those members stays on TreeLayoutSettings. The settings class is being reworked along with this work (the rail tests now touch members such as RiserSnapToGrid and RiserGridSpacing). Some of these keys are probably going away as properties, or are only keys carried around as strings. I can't keep nameof without putting back properties whose only job would be to hold a name. Moving the labels into attributes on the properties has the same coupling.

So I write the keys as plain string literals. nameof gives exactly the member name, so every literal must spell the old name character for character, with the same case-sensitive match. Then each key still maps to the same label, and the default fallback stays untouched. The cost is that a later rename won't update these keys. A small test should pin each key to its label and check that an unknown key comes back as itself. I also still need to look for other uses of nameof on the same members elsewhere that would break in the same way.